The dialog-opening helper checks the same `trackOnStack` condition in two separate blocks, one after the other, and splits one idea across two comments. Please merge them so each flag value has a single clear branch, with no change in behavior.

Right now, when `trackOnStack` is true, the helper removes the dialog from `context.uIEntity.openedScreens.Dialogs` and reinserts it at index 0, so the topmost dialog stays first and there are no duplicates. It then closes the block and opens a second one guarded by the same flag. That second block replaces the previous-screen id when `previousScreen` is not null and probably sets the active screen after that. Nothing between the two blocks changes the flag, so the repeated check adds nothing. It only suggests that something happens between them when nothing does.

I am folding the screen-id updates into the first block and joining the two comments. That way one comment explains both the stack ordering and why untracked dialogs leave the previous and active ids alone. The order stays the same: the stack is updated first, then the ids. A test should check that a tracked dialog that is already on the stack moves to index 0 and updates the previous and active screens. It should also check that an untracked dialog changes neither the stack nor those ids.